Several small faults in the Moss client cause wrong behaviour. A pushed frame with an empty slot, such as a message with no sender data, is not reliably delivered to listeners. Setting the ping or pong interval a second time leaves the old timer running, so a pong timeout can fire too early and drop the connection. Searching users by more than one field sends the pairs run together with no separator. A room update from the server does not change the player's own room. Each of these should behave as expected.

The frame parser `_processPat` writes the three trailing slots as `(.+)?`. That is an optional group of one or more characters, so an empty slot like `<!!>` is either skipped, leaving the group unmatched, or forces the engine to backtrack across slot boundaries. Writing each slot as `(.*)` makes every group always take part in the match, possibly with an empty value, so a frame like `#MOSS#<!NEWS!>#<!!>#<!hello!>#<!!>#` parses cleanly and "hello" reaches `messageEvent`. The first slot, the action, stays `(.+)` because an action must not be empty. I should still check how `_OnMessage` reads the groups, so that an empty user slot does not trip the user parsing.

In the `PingDelay` and `PongTimeout` setters, `StopCoroutine(PingTimer())` builds a fresh enumerator. That enumerator was never started, so the call stops nothing. Each set adds another timer. With two pong timers, `_pongTimeTemp` goes up twice a second and the timeout comes early. The fix is to keep the `Coroutine` handles returned by `StartCoroutine` in `_pingTimer` and `_pongTimer`, and to stop them by handle, with a null check for the first set. I prefer this to `StopAllCoroutines`, which would also kill unrelated work on the component.

Two simpler bugs remain. In the `_getUsers` search builder, each `key,value` pair is appended with no separator, so two fields run together. I will put a comma in front of every pair except the first. In the `_updateRoom` case, the code writes to `user.room`, which is the user parsed from the frame, not the player. It should write to `_user.room`, so that `Room` probably reflects the new room. The test needs to check three things. A frame with empty slots still raises `messageEvent` with the right message. An `_updateRoom` frame changes `moss.Room`. Setting `PongTimeout` to 4 twice, then waiting 3.5 seconds, does not raise `disconnectEvent`. Ideally, a multi-key search produces comma-separated pairs.